The side bar that content is pinned to (the Arkenbar) has nothing on screen that a user can drop onto. Pinning only works from code. A user who drags a window's link button to the right edge of the screen should be able to pin that window there. The bar also needs room at its foot for an add-content button.

Right now the scene setup looks up the DrasavoBar through Manager<DrasavoBar>() and gives it a bare "DrasavoBar" node under the canvas as its holder. Nothing visible stands behind that node. It has no Image, so it cannot receive a raycast, and a drag released over it hits nothing. The tests cheat around this by calling AddButton directly. I want a real strip instead. I'll create an "Arkenbar" node carrying an Image and the DrasavoBar component itself, anchored at Screen.width − 25 and half the screen height, sized 50 wide by the full screen height. That places it on the right edge, which I take to be WindowManager's right attach point. The holder then becomes a child of this bar. That puts the bar's buttons inside the drop target, and the add button that CoreViews finds through FindObjectOfType<DrasavoBar>() can sit beside the holder at the foot.

Putting the component on the strip, rather than keeping a separate manager object, lets a drop on the image map straight to the bar. The positions come from Screen size at setup time, so a later resize probably won't be tracked. The test should pin the user path end to end. It opens a window through an OSC "/CLINK" message sent to a free port, drags the header's Link onto the bar and releases, closes the window, and then finds an ArkenBarButton in the holder. The header-colour test moves into the window frame tests to reuse that fixture.